The gem animation code has many local variables and parameters with placeholder or misspelled names: parametr, figure_ray, firstPostion, param1, param2, path_fall and aTime. None of these says what the value is for. Readers end up decoding the code before they can change it, and the same problem shows up in the drop, board and shuffle code. I want these names replaced with names that say what each value means, such as the curve offset, the fall points or the target scale, and fixed where misspelled. Animation timing, paths and visuals must stay exactly as they are.

This file drives several gem animations. RaMotion bends a quadratic path through a control point that sits 100 units to one side of the midpoint, or -100 when Main is set. The lightning effect starts from the grid element of the source gem. RemoveAllMOvieClips stops the clips and reports the gem animation finished. The fall routine builds a list of FallObject steps and chains DOTween moves, portal fades and a squash bounce. Every one of these behaviours is right. What is wrong is the naming. The curve offset is called parametr, the start element is figure_ray, and firstPostion is misspelled. The source gem passed to RemoveAllMOvieClips is param1. The list of fall steps is path_fall, which sits uncomfortably next to the pathFall input list. The stretch fraction in bounceHorizontal is aTime, although it is not a time at all. The target scale in returnToNormal is param2.

So the job is a rename. Each local or parameter name should describe its role: curveOffset, startElement, firstPosition, source, fallPoints, stretch and scale. The path_fall to fallPoints change matters most. Right now path_fall and pathFall differ only in underscore and case inside one method, and that invites mistakes. fallPoints makes it clear that this is the derived list of positions, distances and portal flags, while pathFall stays the raw input.

I am not going to touch logic, even where the code tempts me. The single-step branch still reads index 0 without a guard, and the comment says an empty path cannot be handled. I only update that comment so it names fallPoints. Adding a guard would change behaviour, and it belongs in a separate change. The same goes for RemoveAllMOvieClips: its odd capitalisation is public surface, so I leave the method name alone and rename only its parameter.

Renaming parameters in C# can break named-argument calls. returnToNormal is public static with a default argument, so I need to check whether any caller writes param2: explicitly. If one does, it has to be updated. RemoveAllMOvieClips needs the same check for param1:. bounceHorizontal already has a local called scale, and returnToNormal is a separate method, so giving returnToNormal a parameter called scale clashes with nothing. In the lambdas, x is used as the setter parameter name while RaMotion has a local x. Those are in different methods, so I leave them alone. I also check that no renamed local shadows anything captured in the OnComplete closures.

The same kind of cleanup runs across related classes at the same time. In DropManager, addNewGem and affectAbove take a mode rather than param1. A couple of ternaries there, written as fell ? true : dropped, become plain logical ors, which mean the same thing. In Board, the shake argument becomes frames and the jitter coordinates become x and y. levelId and startCount replace level_id and compl. In ShuffleManager, putObjects takes gems and places, with a keys list. Each of these has to compile against its callers, so the remaining files need a look for named arguments as well.

For testing, behaviour should match exactly. A compile across the project catches stale references. A play-mode check should confirm a few things: the curved flight still bends the opposite way for the main gem, lightning segments still start at the source cell, and multi-step and portal falls land at the same positions with the same durations, which for non-portal steps come from factor times distance. The bounce should still stretch 20 percent wide and squash 20 percent flat before returning to scale 1. If an edit-mode test for returnToNormal exists, it should call it with an explicit scale argument.